Importing certain building data files crashes in the CedxmControl conversion. This happens when a through-post (通し束) sits on a floor value that is not two digits. It also happens when a type-7 beam of kind 256, 272 or 288 has a material code (材種) with no matching entry in the ORYOKUDO table. The import should skip those lookups and carry on, not fail the whole file.

Two lookups trust the input blindly. For a 通し束 post, the filter on xHashira runs int.Parse(iFloor.ToString().Substring(1, 1)). It assumes the floor value always has a second character. With a one-digit value, Substring throws. The beam branch, for iTypeCode 7 with 梁種別 256, 272 or 288, indexes jtdData.ORYOKUDO.Items[HariItem.材種 - 1]. A 材種 of zero or below gives a negative index, and a value past the table's end also throws. I'm adding guards to the existing conditions rather than wrapping the code in try/catch, which would hide other faults.

For the post, I check that iFloor.ToString() has length 2 before the parse, inside the Where lambda. A short value then matches nothing, the list is empty, and iTypeCode stays unchanged. A one-digit floor may really deserve some other mapping, but I can't tell what it means, so skipping is the cautious choice. For the beam, I require 材種 > 0 and Items.Count - 1 >= 材種 - 1. When either fails, sTreeSpecies simply isn't set here. I still need to check that later code copes with an unset species. Tests should cover a one-digit floor with 通し束 == 1, and 材種 values of 0, Count and Count + 1, plus one valid value to confirm the name is still picked up.